When only install checks are requested, script files whose names end in lowercase ".ps1" are silently left out of the download. They also don't get the script treatment during download. The ".PS1" extension check should ignore case so every PowerShell script is handled the same way.

The file list is narrowed with file.Name.Contains(".PS1") when checkInstallOnly is set, and that match is case-sensitive. A script named "install.ps1" or "Setup.Ps1" is dropped, as the existing comment already admits. The same case-sensitive test decides the boolean passed to DownloadFileAsync for each request, so a lowercase script that does get downloaded is treated as a non-script. Both places need the same fix, or the filter and the per-file flag will disagree.

I'll upper-case the name before the Contains check in both spots and drop the stale comment. A case-insensitive comparison overload would work too, but ToUpper keeps the existing ".PS1" literal and reads plainly. Contains still matches ".ps1" anywhere in the name, not just at the end, and I'm leaving that as it is. A test should cover names with ".ps1", ".PS1" and mixed case: each must survive the checkInstallOnly filter and reach DownloadFileAsync flagged as a script, while a non-script file is still filtered out.